Disposing the VacuumValve event provider works by looking up and invoking its finalizer through reflection. That is fragile and hard to follow. Dispose should directly unadvise every sink that is still connected and release the COM connection point. Calling it twice must do nothing harmful.

Right now Dispose uses GetType().GetMethod("Finalize", ...) with instance and non-public binding flags, invokes it, and then calls GC.SuppressFinalize. It relies on reflection to reach a protected method. If the lookup ever returns null, Dispose throws instead of cleaning up, and anyone reading it cannot see what cleanup actually happens. I am writing the cleanup directly. Under lock(this), and only if m_ConnectionPoint is non-null, I unadvise each IVacuumValveEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields.

Because I null the fields, a second Dispose call skips the block, which makes Dispose idempotent. SuppressFinalize still runs afterwards, as it does today. I should probably check whether the finalizer does the same work, so the two paths stay consistent. A test should dispose with several sinks advised and check that each cookie is unadvised once. It should also check that a second Dispose does not throw.